The document-generation activity no longer builds against the current shared libraries. The validation enum used on the Document Name and Document Extension properties has a renamed member. The HTTP service helper is now reached through the service factory. The document object saves itself instead of going through a shared save call. "Document" is also ambiguous among the imported namespaces. The activity needs to compile again and behave as before: blank name or extension still rejected, the template still loaded by ID, and the generated file still stored. The rule-driven tests that create this activity depend on it.

Today actGenerateDocument marks DocumentName and DocumentExtension with workQValidationAttribute using InvalidValueTypes.EmptyString. It fetches the documents service through an unqualified GetHTTPService(Of IDocuments). It stores output with Document.Save(newDocument, Me.workQEnvironment). The companion edits point to the validation enum member now being IsEmpty. The email activity uses it on its subject. actProcessHumanTask already calls ServiceFactory.GetHTTPService, so the helper probably only lives there now. I'll follow the same pattern rather than adding a local wrapper, which would just be another path to keep in sync.

For the save, the newer document object seems to carry its own context and expose Save() on the instance. So newDocument.Save() replaces the shared call. I still need to confirm that newDocument was built with the environment, since the explicit workQEnvironment argument disappears. If it wasn't, the save could run against the wrong context. Several imported namespaces (Common.Documents, workQ.CommonObjects) probably each offer a Document. I'll add an alias import pinning Document to callatro.workQ.CommonObjects.Document. That is less noisy than fully qualifying every use. The existing catch that logs "Exception processing save to storage" stays, so save failures are still logged as before.

Edge cases: IsEmpty must give the same outcome EmptyString did for a blank string. The messages "The name of the document cannot be blank" and "The extension of the document cannot be blank" stay as they are. A Template_ID of 0 still throws InvalidOperationException before any service call. Other activities using EmptyString or the unqualified helper probably need the same edit. I'll search for both. For tests, the new CodeActivityTests constructs actGenerateDocument and sets NamedRanges. That at least proves it compiles and its named ranges are readable and writable from a rule. I'd also like a check that blank name and extension still fail validation.